In the TMPro example that jitters characters line by line, each character is supposed to scale slightly at random and then rotate with its line around the line's center. Instead the glyphs drift off by a fixed offset every frame and don't stay anchored where they belong. The effect should wobble in place around the intended pivot.

The per-character loop builds two transforms with Matrix4x4.TRS and applies them to each quad's four vertices with MultiplyPoint3x4. The first applies a random scale between 0.95 and 1.05. The second, per the comment, applies the line's shared rotation after the quads have been shifted relative to the line center. Both pass Vector3.one as the translation. So every vertex gets pushed by (1,1,1) twice on top of the intended scale and rotation, and the characters no longer sit around their pivot. The vertices are already expressed relative to the point we want to scale and rotate about, so neither matrix should translate at all. I'll pass Vector3.zero in both.

I could instead leave the offset and subtract it afterward, but that only hides the bug. A zero translation says what is meant. Scale and rotation values stay as they are. Whatever shifts the vertices back to their original position after these steps probably needs no change, but I'll check it. For a test, with randomScale fixed at 1 and an identity rotation, the vertices should come out unchanged.